Editing an existing truck and saving it replaces its Creator, CreateTime and BranchID with the current operator, the current time and the current branch. The record no longer shows who created the truck, when, or for which branch. Edits should keep the original values.

In the truck form's save routine, the data row currently gets Creator, CreateTime and BranchID from frmMain.operatorID, Helper.GetSysTime() and frmMain.branchID on every call. The method does not check whether the form is in new or edit mode, so an edit overwrites the creation metadata. The form already has this.mode, where "N" means a new truck. I'll put the three assignments inside a check on mode "N". On an edit, the row keeps whatever was loaded for those columns. Probably no other mode on this form counts as new, unlike the job forms that also use "NP", but I should confirm that. The driver and order forms have the same problem and need a guard too: the driver form on mode "N", the order form on "N" or "NP".

A test should create a truck with Creator "op2" and a fixed CreateTime, such as 2024-01-02. It should then edit the truck and save it, and assert that both values survive the edit, while the edited fields like TTruckStatusID and TTruckDec still change.